When a project is loaded, the content folder path is resolved again for every help item manifest entry just to build each content file path. For projects with many entries this repeated work is wasteful. Loading should resolve that path once and behave exactly as it does now.

Today, after the manifest is deserialized and CurrentProject is set, the loop over helpItemEntries builds each item's content file from project.ContentFolder.FullName, entry.id and the script's or topic's contentFileExtension. FullName is re-evaluated on every iteration even though neither the project nor its content folder changes inside the loop. I will read the full path into a local, contentFolder, once before the loop and use it in Path.Combine. That keeps the logic identical. Deeper caching on the project object is unnecessary here.

Edge cases: if ContentFolder were null, the exception now occurs just before the loop instead of inside it, probably the same failure either way. Items without an extension still skip the file because of the extension.Length check. A test should load a project containing both scripts and topics and confirm that each item's content is still read from the expected file under the content folder.